The comment above the junction knot query says nothing writes HYDRAULISCHER_KNOTENREF back, so junctions still look unlinked after a run. That reads as a duplicate-knot bug waiting to happen and misleads anyone maintaining the phase. The comment should say accurately how these junctions end up linked.

In this phase the code selects junctions with the filter "HYDRAULISCHER_KNOTENREF is null" and creates a knot for each one. The intent is that a second run skips junctions that already have a knot. The current comment undercuts that: it claims the reference is never written back, which would mean every rerun duplicates knots. As far as I can tell, HYDRAULISCHER_KNOTENREF is not a separate column that this method would have to fill. It reflects the point feature's FID_HYDRAULIC_KNOT, which stages 3 to 11 set. I should confirm that mapping once more before I commit the wording.

So the fix is to the comment only. The query, the loop and the progress message stay as they are. I'm not adding an explicit write-back here, because that would duplicate what the later stages already do. I'm also not changing the filter. A useful test runs the phase twice on the same data and checks that the second run finds no unlinked junctions and creates no new knots.